The beam set-up in the OcrScene constructor, where the accent-coloured sweep runs down the selection, uses local names `ac4` and `g2`. The numeric suffixes suggest siblings that are not nearby, which makes the block harder to read and maintain. The locals should get plain names. The scene must look and animate exactly as it does now.

Right now the scan beam is built from `ac4`, a copy of `Ob.Accent`, and `g2`, a vertical `LinearGradientBrush`. The brush has three stops: alpha 0 at offset 0, 0.38 at 0.85, and 0.9 at 1. It is frozen and used as the `Fill` of a 34-pixel-high `Rectangle` that sits in `_beamHost`. The suffixes add no meaning, and they make a reader hunt for an `ac3` or a `g1` that apparently does not exist. I am renaming them to `ac` and `g`. I am not pulling the brush construction out into a helper, because it has a single use and a helper would bury the stop values.

The risk to check is a name clash. Before renaming, I need to confirm that no other local, parameter or field in the same constructor scope is already called `ac` or `g`. A clash would either fail to compile or, worse, shadow something. Nothing else changes: the stop offsets, alphas, `Freeze()` call, rectangle size and the order children are added to `Fx` all stay the same. No test needs to change, because the rendered output is identical. A build is enough to confirm it.